The annotation classes give the outputs of CalcObjectScale in MoveScaleInGroup names that mislead: badj/radj/yadj, bx/by/bz, worldCenter…, sfsw/sfsh. The same six values read as different things in each class, which invites argument mix-ups when scaling grouped annotations. Use one consistent, accurate naming for these values everywhere, with no change in behavior.

In this class MoveScaleInGroup calls CalcObjectScale and gets six out values, badj0, radj0, badj1, radj1, yadj0 and yadj1. The first four go to NEllipse.ApplyScale and NLine.ApplyScale, and the last two go to the ellipse call after the bounding-box center cx, cy. The other annotation classes call the same method with unrelated names. One calls the first four worldCenter1X/1Y/2X/2Y and passes them straight to NLineHeight.ApplyScale, which suggests coordinates, not scale factors. Another calls the last two sfsw/sfsh. With names this inconsistent it's hard to check whether anyone passes the arguments in the wrong order. I'm taking the out-parameter roles from the CalcObjectScale signature: per-object sfx0, sfx1, sfy0, sfy1, then changed center x and y.

I'm renaming everywhere to obj_sfx0, obj_sfx1, obj_sfy0, obj_sfy1, obj_changedCx and obj_changedCy. The order stays the same, so every call site passes exactly what it passed before. One class already uses l_sfx0 and similar names for the first four, and there I only rename the last two. Other call sites probably need the same treatment and still need a look. Behavior does not change, so existing group-scaling tests for ellipses, lines and points should pass unchanged. One test worth pinning down is that a grouped ellipse scaled off-center keeps its expected center.